The notifications manager creates its Android Java bridge for the local-notifications plugin unconditionally. Running the game outside Android, for example in the Unity editor or on another platform, probably breaks when the manager is built or when any scheduling, cancel or push-registration call is made. These calls should quietly do nothing off Android, while the in-game bookkeeping of scheduled notifications keeps working. That way the game can be run and tested in the editor.

Today the field `device` is always set to a new `AndroidJavaClass` for "com.sandstorm.notifications.LocalNotifications". Every method that touches the platform calls `CallStatic` on it directly: sending each scheduled notification, `CancelAll`, `AreRemoteNotificationsRegistered` and `RegisterForRemoteNotifications`. Off Android the Java bridge has nothing behind it. So either creating the field or calling through it probably fails, and the editor cannot get past notification handling. I'll build the class only when `Application.platform` is `RuntimePlatform.Android` and leave it null otherwise. Each call site then checks for null. I'd rather do this than wrap things in `#if UNITY_ANDROID`. The runtime check keeps one code path that always compiles, and it matches the same fix I'm making in `PlatformUtils`.

I have to choose the fallbacks carefully. When sending to the device, the loop should still add each entry to `onDevice` even if nothing is sent. Likewise the clear should still empty `onDevice`, so the local state stays consistent. `ArePushNotificationsRegistered` returns false off Android, which is the honest answer. One subtlety is that `++id` sits inside the guarded call. Off Android the id no longer increments, but nothing else uses it, so that's fine. A test in the editor should build the manager, schedule notifications, push them to the device and clear them with no exception. It should check that `onDevice` fills and then empties, and that `ArePushNotificationsRegistered` returns false.